The OEM logo read from WMI's OEMLogoBitmap property sometimes fails to display or throws when it is used after loading. That happens because the image still depends on a stream that is already closed. The logo should stay usable for as long as the object lives.

Right now the code writes the logo_bitmap bytes into a MemoryStream and builds OEMLogoBitmap straight from that stream. It then closes the stream. GDI+ keeps a Bitmap tied to its source stream for the life of the image, so once ms is closed, any later draw or save can fail. The stream is also left positioned at its end after the write. The old comment even admits that closing it can break later use. I could keep the stream open, but then it would need an owner and a disposal path.

Instead I rewind the stream to position 0, decode a temporary Bitmap inside a using block, and store a copy made with new Bitmap(decoded), which has no tie to any stream. After that, closing ms is fine. A test should load the logo bytes, let the stream close, and then save or draw OEMLogoBitmap without an exception. It should also check the size matches.